The test helper that runs jobs on a window thread can't be reused by other test classes, such as new tests that drive the configuration page through its controls. When a job opens extra windows, like advanced mode's trace window, they outlive the main window. Failures also report only a bare message, which makes them hard to diagnose. Other tests should be able to use the helper, owned windows should close with the main form, and failures should be readable.

OnWindowThread is private. It starts a thread, creates and shows a Form1, runs the job on it, and stores any exception. After joining the thread it rethrows a new Exception built from failure.Message. I want configuration-page tests in another class to drive Form1 the same way, so I'll make it internal instead of copying the thread setup.

Those tests probably switch Program.ProgramMode to advanced. In that mode the main window owns a trace window, and disposing Form1 at the end of the using block may not take care of it. So after the job I close every form in form.OwnedForms. Closing forms removes them from the owner's collection, so I need to check that iterating form.OwnedForms is safe. Then the only other change is the rethrow: using failure.ToString() as the message brings the original stack trace into the runner's output, and the inner exception still holds the real failure. A test should show that an advanced-mode job leaves no trace window open and that a thrown failure reports where it happened.